In the Excel export path of UcTmMainViewModel, the resolved print-method object is held in a local variable whose name is misspelled ("prpcessClass") and says nothing about what the object is. This sits alongside similar naming noise elsewhere in the view models, such as misspelled fields and throwaway names like temp, ex1 and playerData1. I want these locals renamed so the code reads clearly and searches turn them up. Export behaviour must not change: the same output, the same cancel handling and the same messages.

In the Excel export branch of the main view model, the object resolved from the container as ITmExcelPrintMethod is stored in a local called prpcessClass. That local is used throughout the branch. It supplies the block view models through GetVmInstance, both for the single case when param is empty and once per group in the KumiLists loop. It then receives TmExcelParam, produces OutputPath through GetOutputPath, and its ExcelPrint is handed to DialogService.ShowDialogRunning. The name is misspelled and describes the object's role badly, so I rename it to excelPrintMethod, which follows the interface it is typed as.

This is a rename only, and it stays inside one method. No statement moves and no condition changes. The early return when OutputPath is null or empty stays exactly where it is. The comment about an empty path counting as the user cancelling still holds. Saving and restoring TmSelect.Kumi and setting DispUpdateFlag are untouched. Because the variable is a local, nothing outside the method refers to it. I only need to make sure every use in the branch is renamed, so no stray old name is left and the build still passes.

The same cleanup runs through the other view models. selectPalyerData becomes selectPlayerData behind the unchanged SelectPlayerData property. temp becomes gameResults, matchList becomes boxDataList, ex1 becomes ex, and playerData1 becomes playerData. None of these is public. No new test is needed. Existing checks of export output and the cancel path should pass as they do today.